Counting rows with a filter can silently go wrong: a call that passes only an object name, a session and a filter string, such as the user-settings check in cXmlConfig, binds the filter to the obsolete `id` parameter. The count then ignores the condition. Such calls should no longer match the id-based signature.

`GetResultRowCountFromDataStore(objectName, sessionId, id, where = null, parameters = null)` accepts three positional arguments, and the third always lands in `id`. The doc comment says `id` is outdated. A caller like `MaUzivatelNastaveni`, which passes `podminkaUzivatele(cUzivatel_id)` as the third argument, compiles without complaint, but its condition is treated as an id and `where` stays null. It probably gets a count that ignores the user filter. I want this mistake caught by the compiler instead of showing up as wrong counts.

I will make `where` required and keep `parameters` optional. A three-argument call then no longer matches this signature. Callers that really pass an id must now pass `where` too, even as null, so every existing caller needs a look. The three-argument filter calls need an overload that takes the condition in that position. I still have to check whether one exists and add it if not. A test should show that a filter passed as the third argument actually restricts the count.